Two fixes are needed. The ignored-translators setting should also accept one name per line, not only comma-separated names. The OpenSubtitles login should stop always going to the hard-coded API address, so the service endpoints can be pointed elsewhere through the environment, for example at a local test server.

The translator filter splits `Settings.IgnoredTranslators` on commas only. If someone types one name per line, the whole block becomes a single entry containing newlines. That entry probably never matches a translator, so nothing gets ignored. I split on both ',' and '\n'. `TrimEntries` strips a trailing '\r' from Windows line endings, and `RemoveEmptyEntries` drops blank lines, so mixed separators behave.

The login path assigns a literal URL to `_openSubtitles.BaseUrl` right before `LoginAsync`. That overwrites whatever the client chose, so changing the client's default alone would have no effect. I have the login read `ROSUB_OPENSUBTITLES_URL` and fall back to `OpenSubtitlesClient.DefaultBaseUrl`. This matches the property initializer in the client and the `ROSUB_SUBSRO_URL` handling in `SubsRoClient`. The reset before login still has to happen, because the login response's base_url can replace the base.

Tests should cover newline-separated and comma-separated ignore lists, plus login going to the overridden address when the variable is set.